The simulator's serial port class still uses the old upper-case names for the connection status values: CONNECTION_STARTED, CONNECTION_SUCCESSFUL, CONNECTION_ENDED and CONNECTION_ERROR. The shared ConnectionStatus enum in WindLDR.Globals.Enums is being moved to the Connecting, Connected, Closing and Error naming, and code elsewhere is switching to fully qualified Globals references. This class needs to build against the new names and keep its current open, close and read behaviour exactly as it is. That matters because Close and ReadCommPort coordinate through this status.

The class keeps a connectionStatus field of type WindLDR.Globals.Enums.ConnectionStatus. Open sets it to CONNECTION_STARTED before getting the COM handle. If the handle comes back as -1 (INVALID_HANDLE_VALUE), it switches to CONNECTION_ERROR. Once the timeouts are set it becomes CONNECTION_SUCCESSFUL. Close sets CONNECTION_ENDED, spins until inCriticalRegion clears, closes the handle and finishes on CONNECTION_ERROR. ReadCommPort spins while the status equals CONNECTION_ENDED and is not CONNECTION_ERROR, then sets inCriticalRegion. The shared enum now uses the Connecting, Connected, Closing and Error names, so these references have to follow.

The mapping has to be one-to-one, because the handshake between Close and ReadCommPort depends on Closing and Error staying distinct. STARTED becomes Connecting, SUCCESSFUL becomes Connected, ENDED becomes Closing, and ERROR becomes Error. Close still ends on Error rather than Closing, and that is deliberate: ReadCommPort only blocks on Closing, so reads after a completed close are not held back. The read loop's second condition stays redundant, as the existing comment says. I leave it alone because this task is a rename and not a behaviour change.

One option the code suggests is to keep the old members as aliases in the enum, which would leave this file untouched. I prefer not to do that. Two names for each state would let the old names spread again, and the aim is one vocabulary across the project. Declaring a local enum here is also wrong, because the field's type is the shared Globals enum and other code probably reads it. The comments in Close and ReadCommPort still mention CONNECTION_ENDED and CONNECTION_ERROR by name. I'll note them for a follow-up wording pass so they match the new member names.

Every other place that sets or compares ConnectionStatus needs a look too, because anything still using the old names will fail to build. I also want to check that nothing persists or exchanges these values by name, since that would change with the rename. A test should pin down four things. Open on an unobtainable port leaves the status at Error. A successful Open reaches Connected. Close leaves the status at Error, not Closing. ReadCommPort called after Close returns without spinning. A fifth check would be a read that starts while the status is Closing, which should wait until Close finishes.